A config file that was already saved to disk is skipped in the download pass, so it never goes through the post-download handling or the OnFileDownloaded notification in this session. Each file should be processed and announced once per run, so listeners get all files.

In the processing loop, any entry with bSaved set is skipped. The save step and the OnFileDownloaded call only run on the branch that handles a finished download. So a file whose bSaved is already true, probably from an earlier save, never reaches that handling. Listeners never hear about it. I'll make the skip require both bSaved and bLoaded, and set bLoaded right after Save(). A file is then skipped only once it has been fully handled in this run. I'm reusing the flag on the entry rather than clearing bSaved, because bSaved probably still means "on disk" elsewhere.

The all-done check also needs a look. When an entry isn't DownloadSuccess, it sets m_bAllFilesDone to false and breaks. For an entry with no downloader yet (GetDownloader() returns null), I want it to continue instead of break. The flag still ends up false, but the loop goes on to the later entries. I still need to check what the rest of that loop body does for those later entries.

A test should cover three things. First, a pre-saved file still fires OnFileDownloaded once. Second, it isn't reprocessed on later passes. Third, a null-downloader entry leaves m_bAllFilesDone false.